Fetching a user's followers and following cannot page the followers list separately. The friends request sends only a shared limit and offset, so callers cannot move through a long followers list. GetFriendsAsync should accept a followers offset and send it as "followers_offset".

FormPostUtils builds the form body for endpoint requests. It takes a long run of optional string parameters and calls Add for each one, ending with message, name and text. Nothing carries a followers offset. So the friends call (request 20, fetching "followers,following") can only send the general offset, and that is probably the only paging the server can apply to the followers list.

I'll add one more optional parameter, followers_offset, at the end of the list and pass it to Add under the key "followers_offset". Putting it last means existing positional callers still bind the same way. I expect Add skips null values, as it does for the other optional fields, so requests that leave it out should stay as they are. That is worth confirming. GetFriendsAsync then needs a followersOffset argument that it passes through by name. The test should check the field order ends with "followers_offset", "4" after limit "35" and offset "0".